Every world currently shares a single star list. Stars earned in the difficult world overwrite or mix with the normal world's progress. Each world should keep its own stars per stage, and both should survive a reload. The total used for the player's level should still count the stars from every world.

Right now WorldManager.GetStageStars always returns SaveData.instance.data.stageStars, and SaveData.Data has only that one list. Clearing a stage in Difficult mode therefore writes into the normal world's list. getStageStarsNumAll sums that same single list. I'll keep data.stageStars as the normal world's list so existing saves still load. The other worlds get their own lists in a dictionary keyed by the Mode name, and GetStageStars creates an empty list on first use. SaveStarData picks its target by worldMode. getStageStarsNumAll sums the normal list plus every other world's list. Keying by a string rather than the enum is probably easier to serialize, but the save code still needs a look.

The play test should do several things. First it switches to Difficult and saves one clear with 2 stars. Then it checks that the difficult list is exactly { 2 } and that the all-world total is the normal 9 plus that 2. Finally it reloads and confirms that both lists come back unchanged.